In the month-end quantity setup, the local variable names `allPries` and `curY` are unclear. Rename them so the code says what they hold: the product's daily rollups sorted newest first, and the rollup used for the prior-year month. Behaviour must not change.

Inside the `productDaily != null` block, the code orders the daily rollups by `BeginDate` descending into `allPries`. It then takes the first rollup whose `BeginDate` is on or before `endofmonth` to fill `EoMQuantities`. It also takes the first one on or before `endOfMonthPY` (held in `curY`) to fill `PYQuantities`. The name `allPries` is unclear and hides the fact that the list's order is what makes `FirstOrDefault` return the most recent qualifying rollup. `curY` reads like "current year" when it actually holds the prior-year value, which invites mistakes.

I'll rename `allPries` to `dailiesNewestFirst`, so the sort order that the lookup depends on is in the name. I'll rename `curY` to `priorYearDaily`. I'll leave `current` alone, since the comment above it already explains it. This is purely a rename inside one block: no logic, comparisons or null checks change, and no other file refers to these locals. Existing tests of the month-end and prior-year quantities should pass unchanged. That is the only thing to confirm.